The dependency rule classes in ZenbeFen.Components.BrinoLin.DeviceModel refer to the BrinoLin framework types and logger by partial names, which probably bind to the wrong namespace and keep the project from building. They should always resolve to the external BrinoLin library, with rule behaviour unchanged.

Inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, a name starting with BrinoLin is looked up from the innermost namespace outward. The enclosing ZenbeFen.Components already contains a BrinoLin namespace, so the compiler probably finds that one first and then searches it for Extension.Frameworks.EDDDataObjects and Infrastructure.Logging. C# does not fall back to the top-level BrinoLin when that search fails. The result is either a compile error or, if matching names ever appear under ZenbeFen.Components.BrinoLin, a quiet bind to the wrong types. Here that affects the EDDU8DataObject cast of _arguments[0].

I will prefix every such reference with global::. The alternatives are a using alias or renaming the namespace. An alias would have to be added to each file. A rename would change the public namespace of every rule class. global:: fixes each reference where it stands and leaves the casts, the CheckArgument calls and the availability logic as they are. The same fix is needed in every rule class in this namespace, including the Log.Debug calls and the EDDMenuDataObject casts on this.DataObject. I still need to search the rest of the project for unqualified BrinoLin references. A clean build is the main check. A test should also pin down that an argument of the wrong type still gives null from the cast and marks calcInfo unavailable.